When the interactable wall plays its "Dissapear" animation, its solid collider is not switched off. The wall looks gone, but players still bump into an invisible barrier. The wall's solid part should vanish together with the wall once the disappear animation ends.

Right now the wall builder hangs the "Wall" solid off the root object. It attaches only one animation component, the fall-left clip, to the animator's object. Nothing drives the "Dissapear" state. Even if something did, turning off the animator's object would not touch a collider that lives under the root, so the physics body outlives the visuals. My plan is to parent the solid under wall.anim.gameObject, so that deactivating that object also takes the collider down. Then I add a second UIStateAnimation on the same object for the "Dissapear" state, with the new hidesAtEnd option, which calls SetActive(false) on the animator's object after the clip finishes.

Letting the existing animation component do the hiding is simpler than giving InteractWallBehaviour its own timer that disables physCol. It also keeps the hide in step with the clip's end. Moving the solid under the animated object might change its world position if that child is offset from the root, so that is worth checking. The root still carries its trigger BoxCollider2D, and that stays active after the hide. A test should drive the "Dissapear" parameter, advance past the clip length, and check that physCol's object is no longer active in the hierarchy while the fall-left flip still fires.